The Halloween event page's candy chest has no coverage, and in the test host its button is inert. On the event page, a player with enough candy should be able to open the chest. They should get the outfit item, keep their candy as a running total, and see the chest relocked at the next step's price. Without this, the reward path of the event goes unchecked.

Today the test host attaches HalloweenEventMenu to the Halloween event page. It does not attach anything to its giftBtn object, so tapping the chest does nothing. I need to add the HalloweenGiftBtn component to that object in the host wiring. Then I need a test for job 12's candy chest beside the existing "gifts when the event ends" test. As the comment puts it, each item already claimed adds 150 candy to the price of the next. With one item claimed, the next opens at 150 and the one after costs 300.

The test fixes GAME_CLOCK at 2016-10-26, inside the event. It resets HalloweenGiftBtn.equipmentId to -1, because that static is read only once per process and would otherwise leak between tests. It seeds PlayerPrefs with equipment id 431 and index 1, and sets the candy to 200. It then opens the page, taps the chest, expects the HalloweenGift splash and confirms with okBtn. It should pin down four things. Item 431 is in ListPurchasedEquipmentId. The candy balance stays at 200, not spent. The screen reads "200/300". No splash remains, and there are no errors.